The view-template warnings in the SmartViews code look up their localized text through a bare `SmartAssemblies` reference. Sibling code is moving to the fully qualified `Resources.ML.SmartAssemblies` resource keys, and the bare name probably resolves ambiguously or to the wrong type once that move happens. I want the "view template not found in current project" and "view template is invalid for view" warnings to keep showing the correct localized message, with the view template name filled in, as they do now.

The present code logs two kinds of warnings. The first is ReportItemType.ViewTemplateNotFoundInCurrentProject, which is attached either to a view (but skipped for ViewSheet and ViewSchedule) or to itemConfig. The second is ViewTemplateIsInvalidForView, which is logged for non-sheet, non-schedule views. Each message is built with SmartAssembliesML.GetString, passing a key taken from SmartAssemblies (warnViewTemplateNotFoundInCurrentProject and warnViewTemplateIsInvalidForView), and the template name is formatted in through string.Format.

The issue is how that unqualified `SmartAssemblies` name gets resolved. The text-note-type and dimension-type warnings in this namespace are being switched to Resources.ML.SmartAssemblies. That suggests the plain name now clashes with another symbol or no longer points at the resource class, probably because of other changes to the namespace or project. My fix is to fully qualify the key references in the same way, so the resolution is explicit and matches those warnings. Adding a using alias is another option, but it hides the source and would be inconsistent with what the neighbouring code does.

I'll leave the logging conditions, report item types and format arguments alone; only the key source changes. I still need to confirm that Resources.ML.SmartAssemblies really does expose both key members, and that no other unqualified uses remain in the file. A useful test would trigger a missing template and an invalid template on an ordinary model view, then assert that the logged text is the localized string containing the template name. It should also check that sheets and schedules still produce no entry.